Across the test suite, logging in as the seeded admin is written out many times. Several test classes each fill in and submit the Login form themselves, StockTests builds the cache by hand, and other tests borrow a helper from OrdersTabTests. The tests should all log in through one shared helper, so they reach the same state and any later change to login happens in one place.

Right now this test class reaches into OrdersTabTests.login() in three places: before dispatchOrders in the OrderStock setup, in RemovePasswordIsTheAdminPassword, and in AUserWhoCannotOrderStockIsTurnedAway. That ties it to another test class just for a login. Elsewhere LeadsTests, StartTests and the schedule and main-window tests each have their own copy that fills tbUsername and tbPassword and calls btnOK_Click. StockTests skips the form altogether and sets the employee and RaldeVikWrapper on the cache itself. These copies can drift apart, and tests that use them may start from different cache states.

Database already gives every test shared helpers such as connect, field and call, so login belongs there too. I'll add a Database.login() that takes no arguments and logs in as admin, and an overload taking a username and password that returns the Login form, since StartTests checks DialogResult and lblMessage on it. It probably needs to call connect first, the way the old copies did. In this file only the three calls change. OrdersTabTests.jobcard stays as it is, and whether OrdersTabTests still needs its own login needs a look. The existing tests should keep passing unchanged, especially the ones asserting on the cache's employee after login.